In the RaldeRio API wrapper, GetVariable and SetVariable are stubs. Once the library is initialised they log entry and exit, but GetVariable always returns null and SetVariable ignores the value it is given. Callers cannot read or write device variables, and nothing reports the failure. Both methods should go through the underlying RaldeRio interface. Reads should return the actual value, writes should reach the device, and any error code from the library should surface as a RaldeRioAPIWrapException, as it does in the rest of the wrapper. The variable names and values involved should appear in the log.

Right now GetVariable throws ERR_LIBRARY_NOTINIZIALIZED if m_bInitialized is false. Otherwise it writes "Enter" and "Exit" to the log and returns null. SetVariable has the same guard and logging and then returns, so the value never goes anywhere. The wrapper already holds the COM-callable object m_ccw and has RaldeRioAPIWrapException.CheckResult for turning uint status codes into pass or fail. What is missing is the actual call into m_ccw.

For the read, I call m_ccw.ReadObjectValue with the device id, the variable name and a ref object that receives the value. I wrap the call in CheckResult and throw a RaldeRioAPIWrapException built from the code when it fails, which matches the other wrapper methods. A null device means id 0, so callers can address the default or global context without a device object. I log the variable name before the call and "name = value" after it, so a failed read still leaves a trace of what was asked for. The method then returns the value it received, not null. For the write, I use the wrapper's call that takes the value by value, under the same CheckResult-and-throw pattern, and log "name = value" first. SetVariable's device parameter is typed object rather than RaldeRioDevice, so how it maps to a device id still needs a look. The init guard stays first in both methods, so an uninitialised wrapper fails before m_ccw is touched.

Tests should check three things. GetVariable returns what the interface hands back, both for a real device and for a null device. A non-success code from either call raises RaldeRioAPIWrapException carrying that code. Both methods still throw the not-initialised error before any interface call is made.